The schema-comparison and table-sync code has accumulated clutter that makes it harder to read and review. Several flags are assigned in the field-compare loops but never read. Simple comparisons are written as assign-then-return. A constant DB id goes through a temporary variable. Some names mislead: a load result called `i`, a target property called `tboAtr`, and fields iterated under the name `atr`, which is also used for properties. I want this code tidied so its intent is obvious, with no change at all to behaviour, counts, messages or return values.

Right now the two table comparison routines, the custom-view one and the plain-table one, each declare a local `TblChanged`. They set it to true whenever a schema field differs or is missing from the project. As far as I can tell, nothing afterwards reads it. The counters `TblFldCntC`, `TblFldCntM`, `Cnt` and the derived `TblFldCntI` are what actually carry the result. The comparison routine in the report-side file has the same dead `bFound`. These flags suggest there is a "changed" decision being made somewhere when there isn't one, so I'll drop them and let the compiler confirm nothing depends on them.

`ChkSchemaField` initialises `bFound` to true and then immediately overwrites it with the comparison expression before returning it. `ChkField` does the same in one step. Both should simply return the expression. The compared set stays exactly as it is: type, size, unique index, zero length, auto increment, attribute and required. The comment documenting that set stays too. `ChkSchemaField` still takes `bCustomView` and `sFldTagValues` without using them. I'm leaving the signature alone because the custom-view caller passes them, and changing callers is out of scope for a no-behaviour cleanup.

The naming fixes are about readability. The custom view load stores its status in `i`, which reads like a loop index. I'll call it `lErr`, matching how the custom-field loader already names that status. The `t` results in the sibling file get the same treatment. In the table settings copy, the target property is `tboAtr`, which is unclear, so it becomes `tblAtr`. The field loop reuses `atr`, the name just used for `PropertyInfo`, for an `AGPField`. Renaming that to `fld` removes the chance of confusing the two. Likewise `lkdb` in the custom-field loader becomes `tmpdb`, since it's a throwaway database. `LoadExt` collapses to a conditional expression, and the DB id assignment uses the literal "DB" directly in both places it occurs.

I considered going further. I could merge the two nearly identical compare loops, or remove the unused parameters from `ChkSchemaField`. Either would touch call sites and risk subtly changing which fields are counted, so they belong in a separate change. Here the goal is strictly mechanical.

The things to be careful about are the control paths that must not shift. After the custom view load, the early exit must still fire when the load status is non-zero or the table count isn't 1. It must still null out `CustomViewSchema`, set "Load view failed." and return false. The property copy must still skip names in `AGPVars.TableSyncExceptionList` and those ending in `_Serialized`, and it must still copy only non-null values to writable properties. `_CopyFieldSettings` must still be called with the same source and target names per field, with its return ignored. The `oldTableList`/`newTableList` naming in the sibling file was already flagged in a comment as backwards. Whatever it's renamed to has to keep each list holding the same names it holds now.

For verification, a test should pin down that the field counters come out identical for a table with matching, differing and missing fields, in both the custom view and the plain schema comparison. `ChkField` and `ChkSchemaField` should return the same booleans for pairs differing in each compared attribute. They should return true when only uncompared settings differ. A failed or multi-table custom view load should still return false with the same error text.